The backup calendar component sets every UI label through an old, verbose pattern: it fetches the component by passing a type object and then casts the result to Text. This pattern shows up dozens of times, in the leap-year toggle, the equinox labels, the day-of-week labels and the calendar grid population. It hurts readability, hides mistakes that the compiler could catch, and makes the file harder to maintain. Please bring all of these label writes up to the typed, idiomatic Unity way of getting components. Nothing the user sees should change.

Right now every label update in EnochCalendar_Backup has the same shape. It calls GetComponent(typeof(Text)) on a GameObject or array element, which returns a plain Component, and then casts that result to Text before assigning .text. The pattern is used by LeapText, MainEquinoxText, EquinoxText, DayText and EvenMorningText. It also appears in the three grid arrays DayNameLabels, GregorianDate and Enoch_CalendarDays, both where the calendar is populated and in the cleanup loop that blanks indices 15 through 34.

The behaviour is not broken. The issue is that the runtime-type lookup plus explicit cast is noisy, and the cast throws only at runtime. The generic GetComponent<Text>() returns a Text directly. Unity resolves it the same way, and when the component is missing it returns null, the same as the non-generic call. So every site can be rewritten one-to-one with no change in meaning. A missing Text will still fail at the .text assignment exactly as it does today.

I also considered caching the Text references in fields, or turning the seven DayOfWeekStart if-blocks into a lookup table. Both would be reasonable, since the day-name block appears three times nearly identically. But that is a bigger structural change and would make this pass harder to review. I am keeping this purely mechanical: the same statements, the same order, the same strings ("Saturday" through "Friday", "True"/"False", "is Enabled: True"/"False", "March ", "Vernal Equinox March "). Values still go through RuntimeServices.op_Addition. That helper's name is unclear to me and could be replaced with ordinary string concatenation later, but not here.

Edge cases are the array-indexed sites. DayNameLabels[DayNamesLabelInt], GregorianDate[DatesDayLabelInt] and Enoch_CalendarDays[Enoch_CalendarDaysInt] rely on index variables that get reset to -1 under some condition before use. I am not touching that logic. Whatever those indices evaluate to now, they keep evaluating to. Only the expression after the indexer changes. The (string) cast on GregorianCalendarDaysOfWeek[i] and the ternary guarding EnochCalendarDays.length remain exactly as they are. The odd condition GregorianLeapYear == d in the leap-text block is also left alone.

Other files in the project probably use the same typeof-and-cast idiom, most likely the non-backup calendar script. They should get the same treatment so the codebase is consistent, and that needs a look. I need to make sure the file still imports UnityEngine.UI so that Text resolves for the generic call; it already does for the cast, so that should hold. The deprecated GameObject.active assignments on EvenMorningPanel and CreationWeekPanel are a separate cleanup and I am leaving them.

For verification, a play-mode test should toggle the leap year and confirm LeapText shows "True" and then "False". It should step VernalEqualNight past its wrap points and confirm EquinoxText and MainEquinoxText read "March N" and "Vernal Equinox March N". It should cycle DayOfWeekStart through 1–7 and check each day name, and run PopulateCalendar and confirm that grid cells 15 through 34 end up empty. Matching the text output before and after is the whole contract.